The stroke-generation evidence messages are all classified with the generic Error evidence kind. That makes STG problems indistinguishable from other errors for anyone filtering or grouping evidence. These messages should be reported under their own STG evidence category instead.

Each constructor of this message class passes Infrastructure.EvidenceMessageKind.Error to the base constructor, together with ProcessUnitStrokeGenerationMessageKind.STG_RowProcInvalidCombinatioOfNeedleactions and true. So the message's broad category says only "error", even though its specific kind already marks it as stroke generation. I want the broad kind to be EvidenceMessageKind.STG, so consumers can separate stroke-generation evidence without parsing the specific kind. The same swap is needed in the sibling STG message classes (yarn carrier, clamp, knitting system and pre-processing ones), and probably in further files.

I import Phx.Components.Infrastructure and drop the qualified prefix rather than keep writing Infrastructure.EvidenceMessageKind. That keeps the three constructors uniform. The specific kind and the boolean argument stay as they are. I still need to check that EvidenceMessageKind actually has an STG member, and that anything keyed on Error, such as severity display or counts, still treats these messages correctly. A test should build each constructor and assert the kind is STG while the specific kind is unchanged.